This is a small readability cleanup in the SDK binding class and a few related scripts. The item lookup returns through a throwaway local. In the video and interstitial ad selection loops, the per-network weight is kept in a variable called `temp`, which says nothing about what it holds. The code should read clearly, with names that describe their purpose and no needless temporaries, and its behavior should not change.

The item lookup clones an entry from `itemsDataList` by index into a local `item` and then returns that local, so the variable adds nothing. In the video ad selection loop, each available network gets a weight taken from `additionData.videoChance`, or 0 if none is configured. The interstitial loop does the same with `additionData.interChance`. In both loops that value lives in `temp`, and it goes into `canPlayVideoDic` or `canPlayInterDic` and is added to `totalWeight`. Renaming `temp` to `weight` makes its role obvious next to `totalWeight` and matches the existing comment about a network with no configured weight. I prefer a plain rename over pulling the loops into a shared helper, because the two loops use different availability checks and dictionaries, and merging them would widen a cosmetic change.

The related scripts get the same tidy-up: a direct return from `JsonUtility.FromJson`, a redundant `ToString()` on a string literal removed, a redundant float cast dropped where the numerator is already float, and extra parentheses removed. None of these changes behavior. The zero-weight case still adds the network to the dictionary and still adds 0 to the total, so it stays available but is never chosen. Existing checks of weighted selection and item cloning should pass unchanged.